The UI scene built in code looks complete but most of it cannot be used with a pointer. Cheat rows, input-binding rows and controller tabs ignore clicks. The overlays have no close or reset buttons. The options dialogs lack their checkboxes, sliders and path fields, and the touch controls never report presses. Tests get around this by calling the handlers directly or switching dialogs on by hand, so they miss wiring faults a player would hit. The whole overlay part of the scene should respond to clicks, presses and typing the way the real scene does.

Right now the overlay builder creates the objects each component refers to, but nothing routes input to them. Each cheat entry gets Image components for its favourite and enabled markers, but nothing calls ToggleFavorite or ToggleOn. Each input entry has three texts, but nothing calls PressText1 to PressText3. The controller tabs get a text and an image, but nothing calls SetTab. OnClose, ResetKeyboard, ResetGamepad and ResetGamepadAndKeyboard have nothing pointing at them. The options overlay only gets its resolution entry, the current-resolution text and a bare Toggle named Aspect87. The touch manager object has no children at all. This is why the overlay tests call rows[0].ToggleOn() and rowA.PressText1() and activate menu.cheatDialog themselves. A test like that passes even if the matching button was never connected.

I want the tests to go through the event system, so every handler needs a component that receives pointer events. For single actions I add a Button and put the existing handler on onClick. The cheat images, input texts and tabs work this way, and the overlay-level close and reset actions go through NewButton. For the tabs I copy the loop index into a local before the lambda captures it. Otherwise every tab would call SetTab(5). A click event is the wrong fit for the touch controls, because TouchManager wants ButtonDown and ButtonUp as separate calls. So each value of TouchManager.Control gets its own object with an EventTrigger for PointerDown and PointerUp. A small helper builds those trigger entries so the loop stays readable. The foreach variable is a fresh binding on each pass, so the captured control value is correct.

The options need more than wiring. Instead of adding each setting by hand, I generate one object per value of OptionsCheckbox.OptionType, OptionsSlider.OptionType and OptionsInputField.OptionType. Each object is named after its enum value and has the matching Toggle, Slider or text field on it. The load-and-save checkboxes (AutoLoadState, DisableLastState, DisableHistory, DisableSZSNESFolders) and the path fields belong under menu.loadOptionsDialog. Everything else goes under the options overlay. The standalone Aspect87 toggle goes away. aspectRatioToggle is then looked up by name under the options overlay. That depends on Aspect87 being one of the checkbox types, which I still need to confirm. If it isn't, Find returns null and the scene build throws.

Order matters. The options builder needs menu.loadOptionsDialog to exist already. That dialog is created in the menu part of the scene, so I need to check that the menu is built before the overlays. I call the options builder after the options overlay is assigned to menu.optionsDialog.

The text fields get a helper. It adds a TMP_InputField together with InputBoxHelper, so a focused field holds the keys as the scene's other fields do, and typing a path doesn't also trigger game or menu shortcuts. The colour editor in the GUI options dialog will reuse the same helper for its hex field, so it should be reachable from the other part of the partial class. The test-local Click moves into the shared harness, next to a Type helper and a helper that opens a dialog through the menu bar.

The tests should check these things. Opening the cheat manager and the input config through the menu works. Clicking enabledImage turns a cheat on. Clicking favoriteImage on every row still leaves the sixth row unfavourited. Clicking text1 opens the press-any prompt. A tab click switches controllers. Pointer down and up on a touch-control object reach ButtonDown and ButtonUp. Each checkbox sits under the right dialog. aspectRatioToggle is not null after the scene is built. Leaving a dialog and returning to the game should use Escape, not ContinueGame.